The screen code decides whether to show feet-and-inches in four places. For the top display, the PV1 display cell, the PV2 input cell and the PV2 display cell it compares the PV units type against a bare 1. Nothing in those tests says that 1 means the height units type, and they would silently break if that numbering ever changed. I want these tests to refer to the height units type by name, as defined in the meter I/O units, so the intent is readable and stays correct. Behaviour must not change: feet-and-inches should still show exactly when it does now.

In several places the form treats units type 1 combined with scale units 2 as feet-and-inches mode. The top-display layout hides txtTopDisplay when this holds. The scale grid uses ftin_double_to_text for the PV1 display cell, for the PV2 input cell and for the PV2 display cell. The PV2 display cell checks CF_PV2UnitsType and CF_PV2ScaleUnits, and the other three check the PV1 fields. The comment next to the top-display test even has to explain what the 1 means. The project already has a units enumeration under MeterIO, and its HEIGHT member is the units type these tests mean. So I compare against (byte)MeterIO.Units.HEIGHT. The cast is needed because the CF_PV*UnitsType properties are compared as bytes.

I am leaving the scale-units literal 2 alone. I would rather not invent a constant or guess at an enum for scale units in a change that only touches this file. Giving the whole condition its own helper would also remove the repetition, but that is a bigger restructuring than this needs. A named operand in the existing conditions gives the readability and keeps each site easy to compare with init_scale, which the comment says uses the same test.

The one real risk is the enum's value. This is only a no-op if MeterIO.Units.HEIGHT is 1, and I need to confirm that in the enum definition before relying on it. While I'm in the file I'll also drop a redundant (float) cast on bg_value in the bar-graph height calculation. bg_value is divided by 100.0F just above, so it is probably already a float, and the result should be identical. If it turns out to be a double, dropping the cast would not compile, so I need to check its declaration.

A test should pin down the mode switch at each site. With PV1 units type HEIGHT and scale units 2, the top display is hidden and the PV1 display and PV2 input cells show feet-and-inches text. With PV2 set the same way, its display cell does too. With any other units type, or any scale units other than 2, the numeric formatting from get_DP_format still applies. The bar-graph height should stay the same for the same percentage and panel height.